In the Help menu, the first item is labelled "PX3 Macro and Text Message Utility Help" and opens the help file on F1. Internally, though, its field, its Name property, its designer comment and its click handler all call it the "release notes" item. Meanwhile there is a separate, real release-notes item beside it. This mismatch makes the code misleading to anyone maintaining the menu, and a future edit could easily go to the wrong entry. The internal naming should describe what the item actually is: the help entry. Nothing the user sees should change.

Right now the Help dropdown is built from four entries. The first is a field called pX3MacroAndTextMessageUtilityReleaseNotesToolStripMenuItem. Its Text is "PX3 Macro and Text Message Utility Help", its ShortcutKeys is Keys.F1, and its Click event goes to pX3MacroAndTextMessageUtilityReleaseNotesToolStripMenuItem_Click. That handler's comment says it is locating the help file relative to where the program runs. After it in the list comes releaseNotesToolStripMenuItem, then toolStripSeparator1 and the About item. So two entries have "ReleaseNotes" in their names, but only the second one actually deals with release notes.

The first item is named wrongly, and that is the whole problem. The label, the shortcut and the handler's behaviour all say "help", and only the identifiers say otherwise. It was probably named after its sibling at some point and never fixed. There is no runtime bug, only a naming one. But it sits right next to a genuine release-notes item, so someone searching for the release-notes logic could land in this handler and change it.

I'm going to rename it to pX3MacroAndTextMessageUtilityHelpToolStripMenuItem everywhere it appears. That covers the field declaration, the construction in InitializeComponent, the AddRange list, the designer comment header, the Name string and the event wiring. The handler becomes pX3MacroAndTextMessageUtilityHelpToolStripMenuItem_Click. I'm not touching the Text, Size or F1 shortcut, and I'm keeping the item's position in AddRange, so the menu looks and behaves exactly as before. I considered a shorter name such as helpContentsToolStripMenuItem. I'd rather keep the existing pattern and change only the one misleading word, so the rename is easy to review and follows the naming style of aboutPX3MacroAndTextMessageUtilityToolStripMenuItem.

The designer-style code is the thing to be careful with. The Name property string has to change along with the field, or the designer will keep the old name and may bring it back on the next save. The Click subscription and the method declaration must change together, or the build breaks. Nothing in this file should still refer to the old identifier once I'm done. I haven't confirmed that no other file refers to the field or handler, for example a partial class, a resource file or something looking up the menu item by its Name string. I'll search the project for the old name before finishing. Any lookup by Name would compile fine and then fail silently, so that search matters more than the compiler here.

The body of the click handler stays the same. It still resolves the help file relative to where the program runs, so that logic carries over unchanged. The releaseNotesToolStripMenuItem wiring also isn't touched, so the two items stay separate.

To verify, a test or a manual check should pin down the following. The Help menu still lists the help item first, with the same text. Pressing F1 still triggers it. Clicking it still opens the help file and not the release notes. If there is a UI-level test that finds menu items by Name, it should now find "pX3MacroAndTextMessageUtilityHelpToolStripMenuItem" and no longer find the old name. A clean build with no warnings about unused or missing handlers confirms the wiring is consistent.